The device-management code has accumulated redundant casts and needless temporaries, such as a cast on the upgrader returned by GetUpgrader and a Task variable misleadingly named `upgrader`. These make the upgrade path harder to read. I want them cleaned up with no change in behaviour.

GetUpgrader wires up OnCheckingFirmwareStateChange and then returns `device.upgrader` through an explicit cast to DfuUpgrader. The field's declared type is probably already assignable to the method's return type, so the cast adds nothing. I'll drop it and let the compiler confirm that. The upgrade entry point wraps `GetUpgrader(upgradeDevice).UpgradeDevice(false)` in Task.Run and reads `.Result`. It stores the Task in a local called `upgrader`, which reads like the upgrader object itself.

I'll return the `.Result` directly. I'm keeping the Task.Run hop and its comment on purpose: the download completes through the caller's context, so calling UpgradeDevice inline and blocking would wait on the same context it needs. Related files get the same treatment (redundant casts, an array wrapper around a log argument, parentheses). Nothing here should change observable behaviour. The check is that it still compiles and that an existing upgrade test returns the same result and fires the same state-change events.